The auction handler that takes an item off the sell list no longer builds. Its lookup into TradeSellItemTree by item number doesn't match the key type the sell list now uses. It needs to compile again and keep removing the sold or cancelled entry correctly.

Right now the handler looks up item.Base.ItemNo in Logic.Static.Entity.User.Auction.TradeSellItemTree with TryGetValue. If the entry is found, it removes it. If not, a null auction item goes to the event, and the auction number is still taken from the packet. The dictionary seems to be keyed by long, while ItemNo is probably a type with no implicit conversion to long, so both calls fail to compile. The sibling registration handler has the same problem at its TradeSellItemTree.Add.

I'll cast ItemNo to long at each call rather than change the dictionary's key type. That keeps the fix local, and other users of the tree stay untouched.

Registration also needs the same long cast when it adds entries. That way the add, lookup and remove calls all produce the same key for a given item number, even if a large unsigned value does not map to its natural long. The other broken references in this batch are fixed alongside.

A test should register an item, then remove it, and confirm the entry is gone. It should also confirm that an unknown item number still raises the event with a null auction item.